In the dynamic recognition callback of TartgetDynamicBehaviour, the created object is declared as null and assigned on a separate line, and the bounding box's parent is assigned twice. This is cleanup only: it should read clearly and keep exactly the same behaviour.

Right now OnDynamicReco declares mObject as null and then assigns it a new GameObject after a comment line, before the keyType check. It is always created, whatever the keyType, so the null start does nothing. I'll create the object where it is declared. I'm not moving it inside the TYPE_IMAGE branch, because later code, such as parenting localBoundingBox to mObject.transform, uses it unconditionally.

The bounding box also gets its parent set to mObject.transform twice. The first time is just before localScale is set to (1, 1, 5.4), and again right after. The second time sets the same parent, so it changes nothing and I'll drop it. Nothing else needs to change. A quick check should confirm the bounding box is still a child of the created object, with the same local scale, and that binding still uses the key id.